The print-preview report test sets the dialog result to Cancel the moment the preview dialog opens, so the preview probably never paints, and its pages may never be drawn. The assertions about page counts and which rows land on each page then check nothing real. The test should make the preview actually render its pages before closing it, for both the all-results and the selected-results reports.

Today PreviewDrawsEachResultOfTheModeOnceOverSeveralPages turns on PreviewCheckBox, sets up the page watcher through Watch(P), and queues an inline lambda in P.Dialogs that only sets DialogResult to Cancel. As I read it, that closes the preview form before it gets a chance to paint, so the print-page events the watcher records are probably not raised by the preview at all. Assertions like Pages.Count > 1 and the sums over Page(2) then rest on something the test never drove. I want the handler to force a paint first and cancel afterwards.

I'll add a small private shared helper, SeeAndClose, that takes the Form, calls Refresh so it paints synchronously, then sets DialogResult to Cancel. Both the ReportAllResultsToolStripMenuItem and ReportSelectedResultsToolStripMenuItem runs queue it through AddressOf. A named helper is better than two longer lambdas because the two cases must behave alike, and the doc comment says why the Refresh is there. Refresh is synchronous, unlike Invalidate, so the paint happens before the result is set. I should still check that Dialogs hands over the form after it is shown, since Refresh on a hidden form would not paint. The existing assertions on page ranges, selected-row counts and CurrentRowIndex staying 0 stay as they are. They now check pages the preview really drew.